Several protobuf serializers for our shared models still map wire numbers to enum member names that no longer match the enum definitions. This covers the tutorial step template, the external asset type, the asset loading stage, the NPC interaction type and the league level change type. The result is code that does not build, or values that decode to the wrong meaning. The goal is for each serializer to read and write the same numbers as before, with each number tied to the correct current member. Saved data and traffic between client and server have to keep meaning the same thing.

Today each of these models serializes its enum fields through explicit switches. On write, a switch over the enum value emits a fixed Int32 for each member: 0 through 2 for ExternalAssetType, 0 through 3 for AssetLoadingStage, 0 through 9 for NpcInteractionType and 0 through 4 for LeagueLevelChangeType. Anything else falls to a default branch. On read, a switch over the decoded integer assigns the matching member. Unknown numbers go to source.ThrowEnumException instead of being cast. TutorialStepType uses the same read pattern for 0 through 7, but it lives in PELVAVIO.Shared.Generic rather than the vLatest namespace.

The problem is that the case labels name members like ExternalAssetType.Undefined/DownloadBundle/DownloadZip, AssetLoadingStage.AppLoad/LevelLoad, NpcInteractionType.GrantReward/OpenWebView and LeagueLevelChangeType.Increasing/Deactivated. These names no longer line up with the enum definitions the rest of the code uses. The enums now describe things like bundle vs. WWW assets, built-in vs. on-demand loading stages, and promotion and demotion reasons for league changes. The serializers have to follow. Otherwise they either fail to compile or attach a number to a member with a different meaning.

I'll keep the explicit switch form and change only which member each case refers to. The wire numbers stay exactly where they are. The tempting shortcut is to drop the switches and cast (int)value directly, but I'm not taking it. The sibling serializers say plainly that an unknown number such as 8 or -1 throws rather than being cast, and that adding a member needs a case in both Write and Read. I want that strictness preserved. It is what catches enum drift like this one, instead of silently letting out-of-range values through.

The main risk is the mapping by position. Number 0 must go to whichever member the enum and the other side of the wire treat as 0, and so on down the list. So I need to check each enum definition against the order I assign: Empty at 0 for TutorialStepType, Normal at 0 for ExternalAssetType, BuiltIn at 0 for AssetLoadingStage, ToggleAnimationBool at 0 for NpcInteractionType. LeagueLevelChangeType keeps None at 0 with Promotion at 1 and the three demotion reasons after it. That lines up with the separate LeagueLevelChangeType reader, which is being moved to the same names. Member counts must also match. If an enum gained a member beyond the numbers listed, writing it would hit the default branch, so the case count needs checking too.

Write and read must change together in every model so round-trips stay symmetric. The same drift shows up in the EventSpawnObjectType, FilterRule, TaskDifficulty and PigAttackGroupType serializers, and those are being updated alongside. The read side of LeagueLevelChangeType in this file, and any other generated serializer that references these enums, probably need the same treatment; I still need to look at those. Client and server must agree on the number assigned to each member, so the counterpart code needs a look as well.

Tests should round-trip every member of each enum through write and read and get the same member back. They should also pin each member to its exact wire number, for example Bundle to 1, OnDemand to 3 and DemotionByInsufficientRank to 4, so that a future reorder fails loudly. Another case should decode a number one past the last valid value and expect ThrowEnumException. A last case should confirm that a value cast from an out-of-range int falls to the default branch on write instead of emitting a value.